Several rough edges in the unit configurator need fixing. When a setting query gets no answer, the previous setting's reply is reused. Every stored setup gets an extra hard-coded PR=10 line after the protocol number the user entered. A firmware file shorter than four bytes crashes type detection instead of being reported as unknown. A non-numeric start number for labels throws. Labels and MAC lists for NC9300 units, whose identifiers are hex strings without dots, fail. Each case should either give the right result or stop cleanly.

The query loops send "QURY\t" plus the MAC and a setting name, then busy-wait up to 5 s for bSendACK or bSendNACK. Only the two flags are reset before each send, and the comment admits that a timeout leaves SettingData from the last answer in place. So a unit that stops answering partway, or one that is gone since the search, gets the previous setting's value filled in for every later field. I clear SettingData next to the flags in both query loops. A timeout then yields an empty value and not a wrong one. I also give DefIp an empty-string start value, so a prefill taken before any answer is probably "" and not null. What the dialog shows for an absent unit still needs a check against how DefIp is used.

The store path writes "PR=" with the value from GetSetting(results, "PR") when that branch applies. Then it always appends "PR=" + "10\n" after it. The unit therefore gets two PR lines, and the hard-coded 10 likely wins or at least confuses things. I remove the unconditional line and do not try to choose between the two. The user's protocol number is the one that should be sent. The test for the set-IP dialog should type a protocol number, assert that the printed store line ends with exactly that PR value, and assert that no "PR=10" appears.

Firmware detection indexes data[0], data[1] and the last four bytes without checking the length. A zero-length file throws on the MZ test, and anything under four bytes throws on the TBIN test. I add data.Length >= 2 and data.Length >= 4 guards in front of each test. Short files then fall through to Unknown, which matches the comment's promise that anything else stays Unknown. I update the comment to match.

In the two branches around the empty if-blocks, the condition's else path did nothing, so the procedure carried on as if all were fine. I set Abort = true there. The code already has an Abort flag, so using it keeps the existing exit path and does not add a new one. Exactly what each condition tests still needs a look.

The label routine reads a start number with InputBox and calls Convert.ToInt32, which throws on text like "abc". I switch to int.TryParse and return on failure, the same way an empty entry or Cancel already returns. For the MAC parts, both the label routine and the MAC listing split lv.Text on dots and then read split[4] and split[5], or format every part with X2. An NC9300 row holds a hex string like "B827EB…", so the split yields one part, and the index or the decimal conversion of that part fails. When isNc9300(ip) is true, I rebuild split from consecutive two-character hex pairs converted to decimal strings. The rest of each routine is left unchanged: the label still formats parts 4 and 5 as three digits, and the listing turns "B827EB" back into "B8-27-EB". A twelve-character MAC gives six parts. An odd length drops the last character. That edge probably does not occur, but it is worth keeping in mind.

For tests, a helper that adds and selects only a row for a unit that never answers, with a dotted six-part name, would exercise the timeout path and refresh cleanup. The set-IP test should pin down both the PR value and the absence of the stale 10.